In the Business-layer wrapper classes, such as the one for WorkProcessDetail, every method declares its local DAL entity under the name ObjectInfo. That name reads like a model or info object, not a data-access entity, and it makes the wrappers harder to scan when the method parameters are themselves model objects like objWorkProcessDetail. I want the local entity variable in these wrappers renamed to something that clearly marks it as the DAL entity, applied the same way across all the generated Business classes. Behavior, disposal and the public method signatures must stay exactly as they are.

Each public method in this Business class follows one pattern. It creates a DORLAVEX.DAL.WorkProcessDetail_Entity, usually inside a using block so the entity is disposed on return, and forwards the call to the method of the same name. The methods are Insert, Delete, Update, DataTableToProperty, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward. DeleteByWhere is the exception. Its entity is a plain local with no using block, and its own comment says so.

The problem is only the local's name, ObjectInfo. It suggests a model or info object, while the parameters next to it (objWorkProcessDetail, lstData, dtSave) use a Hungarian-style prefix. The entity is the only data-access object in each method, so its name should say that. I'll rename it to objEntity. That keeps the existing obj prefix convention and names the role.

I'm deliberately not doing a few other things here. I could wrap DeleteByWhere in using to match the rest, or pull the repeated construction into a shared field or factory. The comments stress that nothing is shared between calls and that each entity lives only for its call. A shared field would break that isolation. Changing DeleteByWhere's disposal would change when the entity's resources are released. Both are behavioral changes and belong in a separate, deliberate step. This change stays a pure rename.

The edge cases are all about keeping the rename mechanical. Every declaration and every use must change together, or the method won't compile. In DataTableToProperty the call is a statement with no return, and its unusual indentation can stay as it is. DeleteByWhere gets the rename too, but keeps its non-using form, and its comment about not being disposed stays accurate. The comments mention neither name, so they need no edits. Argument order and the odd spacing in calls such as ValueNext(strWorkProcessID, strSeqGuid,strAndWhere) stay untouched.

The same rename has to happen in the sibling Business wrappers that share this template. That includes ItemRouterAttention, ItemColumnACDRangeMaster, ProjectEmployeeGroupMaster and probably several more, and each uses the same structure with its own entity type. I'll do all of them in one pass so the convention is consistent. I'll also grep the project afterward for any remaining ObjectInfo in the Business layer. If a code generator or template produces these classes, it probably needs the same change, or the next regeneration will bring ObjectInfo back. That still needs a look.

This is a rename of locals only, so no public API or behavior changes. The main check is that the solution still builds. Beyond that, existing tests of these wrappers should pass unchanged. If a test is wanted, it should pin down that a call such as Insert or View still returns the DAL entity's result unchanged, and that a second call gets its own fresh entity. That guards against any later refactor sharing state across calls under cover of this cleanup.